Importing saved entity data into AVDECC entities can leave the load state machine stuck. Steps for one entity are triggered from several controller events and run on the thread pool. If a step throws, the exception is lost in a fire-and-forget task, and the machine still reports that it is processing, so later imports are blocked. Two events for the same entity can also run steps at the same time. In addition, redundant stream outputs crash the import when the saved file has no presentation time or stream format for the primary stream index. Imports should recover from failures and tolerate partial saved data.

Today three places hand the next step to the thread pool with a bare `Task.Run(() => ProcessNextStep(...))` and discard the task: the entity-update handler and two other completion paths. `ProcessNextStep` looks up the entity in `_state` and moves it forward. Its own catch block logs the error, clears `_state` and rethrows. Because nobody observes the task, that rethrow goes nowhere. Nothing resets `Processing` either, so the machine keeps claiming an import is in progress.

I want a single helper, `ProcessNextStepInBackground`, that wraps the `Task.Run` in a try/catch, logs the exception, and sets `Processing = false`. All three call sites then go through it, so no path can swallow a failure silently. I also set `Processing = false` in the existing catch inside `ProcessNextStep`, before `_state.Clear()`. That function's failure handling is then complete on its own terms, whichever caller reaches it. The outer catch still matters for anything thrown outside that inner try. I considered removing the `throw` and handling everything inside, but keeping the rethrow lets the wrapper log at the boundary and leaves the inner semantics unchanged.

For concurrency, two controller events can arrive close together and schedule two steps for the same entity. Those steps then interleave on the entity's state. I'll add a private `_stepLock` and take it across the whole body of `ProcessNextStep`. A per-entity lock would allow more parallelism, but the steps also touch shared structures such as `_state.Clear()`, so one lock is simpler and correct. The risk is a deadlock if a step waits synchronously on a response whose handler calls `ProcessNextStep` inline. The handlers always dispatch through `Task.Run`, so they return at once rather than block or re-enter. Still, any synchronous waits inside step bodies need a look.

Separately, `ExtendRedundantStreamOutputInformations` indexes `PresentationTimes[streamOutputIndex]` and `StreamFormats[streamOutputIndex]` directly, and the existing comment admits it assumes the entry exists. If the saved data lacks that key, the dictionary lookup throws and aborts the whole import. `StreamNames` already uses `TryGetValue`, so I'll follow that pattern: copy to `redundantStream.Index` only when the primary entry is present, and skip it otherwise.

Tests should cover several cases. A step that throws should leave `Processing` false, and a fresh import should then be able to start. Two near-simultaneous triggers for one entity should never execute step bodies concurrently. A talker configuration with non-null but incomplete `PresentationTimes` or `StreamFormats` should extend the redundant stream without throwing. It should also leave the secondary index unset when the primary entry is missing, and copy the value when it is present.